The test classes for the stage and its props are labelled with job numbers. The class summaries say "Jobs 1 to 16" and "Jobs 17 to 26", and each test carries a "// Job N" comment above it. These numbers belong to an old work breakdown. They tell a reader nothing about what a test checks, and they go stale as soon as tests are added, split or reordered. I want the numbering gone so that each summary simply describes its area and each test is known by its descriptive name. No test behaviour should change.

Right now PropsTests opens with a summary that reads "Jobs 17 to 26: stage props, helpers and the in-game menu." A "// Job 17" through "// Job 26" comment sits above the first test of each group, for example ATargetSpotSwingsAwayAndBackAfterTheDelay and UiHelpersHideFadeAndRemove. StageTests does the same with Jobs 1 to 16. The test method names already say what each test covers. The job numbers are only a cross-reference to some planning breakdown, and nothing in the tests uses them.

The cheapest fix is to strip the numbers and keep the rest. The summary keeps its descriptive half, "Stage props, helpers and the in-game menu.", and each "// Job N" line goes. Turning the numbers into topic headings instead would mostly repeat the method names, and headings would drift in the same way as numbers. Renumbering would keep the coupling I want to get rid of. Removing them leaves nothing to maintain.

The edit has to be thorough, because a stray "Job N" left in one file would look odd next to cleaned files. StageTests needs the same treatment as PropsTests, both the summary and the per-test comments. Other test files may carry the same pattern and still need a look. Only comment lines and the summary text change. The Fact attributes, the helpers such as Anim and Bullet, and every assertion stay as they are. Some job comments sit after a helper's closing brace and a blank line, directly before a Fact, so I keep the blank-line spacing tidy where a comment disappears.

No new test is needed, since no behaviour changes. What the existing suite must show is that it still compiles and that the same set of Facts is discovered and passes as before. That confirms I touched only comments. A quick search for "Job " across the test sources afterwards should come back empty.